Letter types in the clinic's letter module are generic office categories (incoming, outgoing, minutes, contract…), and they don't match the Persian prefixes used in letter numbers. Staff need the clinic's real categories: referral, certificate, report, legal, insurance, educational and internal. Each should carry its matching prefix.

Today `LetterService` keeps a static `LetterPrefixes` dictionary that maps each `LetterType` to a short Persian prefix for letter numbering. The prefixes already name clinic categories: ارج for referral, گو for certificate, گز for report, حق for legal, بیم for insurance, آم for educational and دا for internal. But they hang off generic members like Incoming, Outgoing, Notification, Minutes and Contract. So an "Outgoing" letter gets the certificate prefix and a "Contract" letter gets the internal one. The enum is what's wrong, not the prefixes, so I keep the prefix strings as they are and re-key the dictionary to renamed `LetterType` members that mean what the prefixes say.

The enum definition and every UI label or switch over `LetterType` have to change together. Any place that still uses Incoming, Outgoing, Notification, Minutes or Contract must be updated. If letter types are stored in the database, how they are persisted still needs a look. If they are stored as integers, old rows keep their prefix only if the member order is kept. If they are stored as names, a migration is needed. A test should confirm that every `LetterType` value has a prefix and that each one maps to the expected string.